After a cached endpoint is invalidated, for example after adding a row on a setup screen, the next fetch of the same key can come back empty. The list should show fresh data right after a change, including the newly added row.

The invalidation methods in HybridDataService remove cached rows with ExecuteDeleteAsync, either by exact key or by the resource key and its children under the slash and query prefixes. That call runs straight against the database and bypasses the change tracker. Any CachedData entity already tracked for those keys stays attached. When CacheDataAsync then stores the same key again, it clashes with the stale tracked copy, and the read returns nothing. I could switch to loading the rows and calling RemoveRange, but that costs a round trip. Instead I keep the bulk delete and afterwards detach the tracked entries that match the same predicate.

That means repeating each delete's condition as an in-memory Func over the tracked entries, all inside the DbLock. I take a snapshot with ToList before changing any state, because detaching while enumerating Entries is unsafe. The prefix case has to use the same StartsWith checks as the delete. A test should add a row through a screen and assert that it reaches both the back end and the rendered list.